The CellPainter helpers used by StyledSpreadCell read inconsistently. BackColor and Border read like properties even though they take a format, a workbook and a flag and compute a value. GetLocked returns a boolean yet reads like a plain getter. Callers have to guess from the name whether a member reads, writes or computes something. The helpers should follow a clear Get/Is naming pattern, in line with the wider renaming of unclear identifiers, so that the cell styling code is easier to read and maintain. Behaviour must not change.

In StyledSpreadCell, CellPainter is used in several places. When merging formats, it compares the resolved background colors of two formats through the workbook and clears the back color if they differ. It compares the locked state under the flatten-styles setting and resets it if that differs. BackColorValue and BorderInternal return the painter's resolved color and border when the cell is in group style and has been formatted. The names BackColor, Border and GetLocked sit next to SetBackColor and ResetLocked, and the naming does not read consistently across the set.

I am renaming them to GetBackColor, GetBorder and IsLocked. Get marks a computed read that pairs with the existing SetBackColor, and Is marks a boolean predicate. I am not turning them into properties, because each one needs a ref format and a flag. The same sweep also renames other members, such as m_d to ToComplexBorder, p_b to Formatter, and the row-order and axis-size helpers. Every call site in the project has to move with the declarations, and I should search for any remaining uses of the old names. Reflection or serialization by name would probably break, so I need to check that nothing does that.

The arguments and their order stay exactly the same, so behaviour should not change. Tests should confirm that merging two formats with the same effective background color keeps it, while different colors clear it. They should also confirm that differing locked states are reset, and that group-style cells report the same BackColorValue and BorderInternal as before. The build itself will catch any call site I miss.